The entity classes in CorePluginsManage, such as T_DiskWithDrawDetail, are still written against the old Entity Framework object-services types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 runtime, where those types live under System.Data.Entity.Core.Objects.DataClasses instead. Until every entity class points at the new namespace, the module will not compile against EF6, and it cannot share a model or context with code that already uses it. The aim is for these entities to build and behave exactly as they do today (same keys, nullability, change notification and serialization), only on EF6.

Today T_DiskWithDrawDetail derives from System.Data.Objects.DataClasses.EntityObject. Its entity-type attribute, its EdmScalarPropertyAttribute markers and every SetValidValue call are fully qualified against that same namespace. Each property follows one pattern: an Edm attribute and a DataMember attribute, then a setter. The setter calls an On…Changing partial method and ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and On…Changed. ID is the entity key and is non-nullable. DiskID, BorrowApplor, BorrowDate, BackDate, DepManager, DepCheckStatus, DepCheckDate and DiskStatus are nullable value types. Remark is a nullable string, set through the SetValidValue(value, true) overload.

The cause is plain. In EF6 these classes moved out of System.Data.Entity.dll into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. Every name is written with the global:: prefix, so no using directive resolves it. Each fully qualified reference has to be retargeted on its own, or the compiler cannot find EntityObject, the attributes or StructuralObject. The sibling entities T_DiskJHhistory, T_DiskInfo and T_ProgramIndexform need the same treatment. T_ProgramIndexform also has a plain using for the old namespace, and that changes to the new one.

I could regenerate the whole class from the EDMX with an EF6 template. That would likely produce DbContext-style POCOs instead of EntityObject subclasses, which changes the programming model for every caller. So I keep the generated shape and swap only the namespace prefix. Attribute arguments stay as they are, including NamespaceName="CSharpGeneralMisModel", Name="T_DiskWithDrawDetail", every EntityKeyProperty and IsNullable value, and the ordering of DataMember against the Edm attributes. Member names, types and the partial-method hooks stay the same too, so hand-written partial halves keep compiling.

I need to watch overload resolution. SetValidValue in EF6 still has overloads for Int32, nullable Int32, nullable DateTime, and string with a nullability flag. The Remark call with true should bind as before, and so should the non-nullable ID path. The ID setter sits inside an extra conditional block, judging by its deeper indentation. I leave that block alone and touch only the assignment.

This namespace rename is not enough alone. The project probably needs its reference switched from System.Data.Entity to the EntityFramework 6 package. The ObjectContext-derived container, and any code using ObjectQuery, EntityKey, EntityState or EntityCollection, also needs its using directives updated. The EDMX metadata and the connection string's provider entries should get a look as well. Some other files in this changeset I have not reviewed, and those remaining references still need to be checked.

Tests should pin behavior, not names. One loads and saves a T_DiskWithDrawDetail through the context and confirms nothing changes. The key stays ID. Null values round-trip for the nullable columns, and Remark accepts null. Property changes still raise the change notifications. The class still serializes under its DataContract with IsReference. A build check that no System.Data.Objects reference remains would catch any stragglers.